The posting of bank-statement payment details against open items needs to read and write accounts, postings, settings, bank statements and their lines and details, and related master data. The data layer has no way to name these tables, so this cannot be built yet.

The table enumeration in this file ends with BankverbindungDebi, BankverbindungKredi and V_EBanking_FreigegebenerAuftrag. The new SQL finders resolve table names through Table(DbTableType.X), which passes the value to SqlGenerator.TableName via DbTableProperties. So every table they query needs a member: Konto, Einstellung, KontoauszugPositionDetail, and the rest of the set, such as Buchung, Steuersatz, the budget, bank-statement, address and number-range tables. I append them at the end rather than inserting them in order. That keeps the numeric values of the existing members unchanged, in case they are stored or compared anywhere.

A second enum in this file already lists Konto, Steuersatz and Budget. The bank-statement connector registers each KontoauszugPositionDetail with RegisterForUpdate so its new status is written on commit. That probably means the detail type also needs a member there, so I add KontoauszugPositionDetail. I still need to check that the name generator and the update path handle the new members. A test should check that each new member resolves to a valid table name, that the existing values stay the same, and that a registered detail's status change is actually saved.